When an activity whose group assignment is "Previous" follows an activity that never ran, the app fails. When activities run early or late, the recorded start offset and length repeat the plan instead of what really happened. The app should copy no groups from an activity that has none. It should record the real start offset from the event's actual start, and the real length.

Today AssignPrevious loops from 0 to GroupCount and indexes prev.Groups[i]. It assumes the previous activity has at least that many groups. An activity that never started probably has none, so indexing past the end throws. I'll stop the loop at whichever is smaller, GroupCount or prev.Groups.Count. That way a never-run predecessor simply contributes nothing, and a partially grouped one contributes what it has. I prefer this to failing or refusing the assignment. UpdateStart stores LocalStartTime minus Event.LocalStartTime, which is the planned offset. UpdateEnd stores LocalEndTime minus LocalStartTime, which is the planned duration. I'll measure both from DXUtils.Now(), against Event.ActualStartTime and against the activity's own ActualStartTime. Stop is also async void, so a caller cannot await it; I'll make it return Task, and its callers still need a look.

The test should build two Serve activities. The second should be planned for 18:30 and assigned Previous, and the first should never run. The test then starts the second at once in a just-started event, stops it and ends the event. It should check that nothing throws and that the previous-assigned activity has two groups. Both ActualStartOffset and ActualDuration should be 0, not the planned 30 minutes ahead and the planned length.